The number-parsing helper can only produce doubles, so every numeric input field is forced through that one type. Other numeric types, such as integer counts, need the same parsing and nullable handling without duplicating the conversion logic. Existing double fields must keep behaving as they do now.

In this Android screen, three input handlers write the parsed text of their sections into CurrentItem. AmountSection_ValueChanged sets Amount through NumbersManager.Convert. FuelSection_ValueChanged and DurationSection_ValueChanged set FuelConsumption and Duration through NumbersManager.ConvertToNullable. These helpers probably return double and double? today. I plan to make Convert and ConvertToNullable generic over the target numeric type so that one implementation serves every type. I prefer this to adding sibling methods per type, which would copy the culture and empty-string handling into each one.

Because the generic parameter appears only in the return type, C# cannot infer it from a string argument. Every call site therefore has to name the type, and here that is double, so these three fields stay the same. Other callers across the project probably need the same update and still need a look. A test should check that the generic versions give the same results for double as before, that an empty or invalid string gives null from ConvertToNullable, and that integer types parse correctly.